Loading a local update file misbehaves in three ways. If reading the file fails, the completion step trips over the missing result instead of just reporting the failure. The remembered update location stores the chosen file's full path, so the next open dialog does not start in that folder. And reading the file should accept only the expected update envelope, nothing else.

Today the local-update completion handler reads e.Result unconditionally and casts it to UploadEnvelope. When the worker threw or was cancelled, reading RunWorkerCompletedEventArgs.Result itself throws, so the handler fails after the status notification instead of simply skipping the template refresh. I check e.Error and e.Cancelled first and treat the envelope as null in those cases. That way the existing null branch covers failure, and I avoid a try/catch around the property.

In the DoWork handler the BinaryFormatter deserializes whatever the file holds and then casts it with "as". I set a binder limited to typeof(UploadEnvelope), the same approach the other readers of stored or barcode data use with their own expected types. The file-open handler compares and stores the full file name in DefaultUpdatePath, but that value is meant to be a folder for InitialDirectory. I store Path.GetDirectoryName instead, which matches the other dialogs and the settings defaults that now hold the executable's folder. Tests should check that the stored value is a directory, that a failed read leaves the template list untouched without a second exception, and that a file holding some other type is refused.